Every annotator in the viewing annotators has to cast DicomTags members to uint before it can pass them to AddTag, assign them to DicomTag, or hand them to GetAttribute, HasAttribute and the AnnoUtil helpers. The casts are repetitive noise, easy to forget in new annotators, and hide the fact that a DICOM tag is simply a 32-bit number. Tag constants should be usable directly wherever a uint tag is expected. Every annotator must keep reading exactly the same attributes and showing the same text.

Today the metabolite map description annotator casts DicomTags.MetaboliteMapDescription to uint in its constructor, for both AddTag and DicomTag. It does the same in Calculate, where it reads MSPCPreparationSequence from originalDataObject and then walks the sequence elements, checking HasAttribute and calling GetAttribute for the description. Every call site already wants a uint. The cast exists only because the tag members are not usable as uint on their own, probably because DicomTags is an enum. Other annotators such as the KVP, modality, institution name, image type and smallest pixel value ones repeat the same pattern. One of them even casts a tag into a uint local.

I want the tag members themselves to be uint-typed, so every call site can pass them unchanged. Changing the tag definitions probably happens elsewhere and still needs a look. Once that is done, each cast in this file is only noise, and I remove them all consistently rather than adding overloads that take the enum. Overloads would keep two ways of naming a tag alive. Removing the casts only compiles once the members really are uint, so I have to update every remaining cast across the annotators in the same step, or the build breaks in half of them.

Behaviour must not move. Calculate still reads the MSPC preparation sequence only from originalDataObject and never from firstFrame. A null object still throws and yields null. The loop still stops at the first element that has the description. A test should pin the numeric tag values that AddTag and DicomTag receive, so they match what the casts produced before. It should also check that an MR object whose sequence holds the description still produces the header followed by that value.